Every scene builds its own level grid and squad spawner by hand, and the copies have drifted. The base spawner gets no health bar, and the special mission's uses a different texture name ("health-bar"). All scenes should build them the same way.

Today the level scene, the main base, the special mission and the tutorial each set up a GridCheck of 32 cells of size 1 with a 32 × 32 bool list. The level writes that list's size as 1024. All of them but the tutorial also fill a PlayerSpawner with an AudioSource, loading animation, select sounds, classes, portraits, HUD textures and numbers. The copies disagree. The base never sets HealthBar. The special mission loads "health-bar" rather than "healthbar" and borrows game.LoadingAnimation instead of calling Loading(). I'll put the shared grid and squad setup in two helpers in this file. Each scene keeps only what differs: IsMainBase, enabled = false, MainBase, Wave, Hint and SupliesWord.

Passing the GameObject in, rather than building it inside the helpers, lets each caller keep its own object name, position and parent. Returning the component lets callers chain their extra settings. This knowingly changes the base (it now gets a health bar) and the special mission (it now uses the shared texture name and loading animation). Whether "health-bar" exists as a separate asset still needs a look. A test should start each of these scenes and check that the grid is 32 × 32 with cell size 1, and that every spawner's HealthBar and LoadingAnimation are set.